When a resource is added to the price base from the 2012 list form, the lookup of the destination code uses a bare number for the association type. Readers cannot tell which association it means, and the value can silently drift from the defined association types. The lookup should state its intent by name and keep the same behaviour.

The handler behind tsbtnAdaugare and the add-material, labour, equipment and transport menu items calls FindByTipcodSursa on _dtEchivalenteCoduri. It passes the literal 2 together with _codStructuraSursaClonare and reads codDestinatie straight from the result. The comment says that row must exist. The 2 is a magic number. In this context it means the clone association, and enum_tipAsociere.Clonare probably carries that meaning. Using the enum member documents the intent and keeps the call tied to the enum's definition. The other option, leaving the literal and adding a comment, would still break silently if the enum values were ever renumbered.

I still need to confirm that enum_tipAsociere.Clonare really equals 2. If it does not, this is a behaviour change, not a cleanup. I also need to check that its underlying type converts cleanly to the parameter type of FindByTipcodSursa. Other callers that pass literal association types are worth a look for consistency. A test should check that the destination code resolved for a known cloned structure code stays the same as before.